Several test classes in the MileRex test project each carry their own private copy of the same two reflection helpers. One invokes a designer-wired event handler and then pumps the message loop. The other reads a non-public field. The copies are nearly identical but drift in small ways, such as the order of binding flags and whether a missing EventArgs is defaulted. This makes the tests harder to maintain and read. The wanted outcome is one shared implementation of each helper that all these tests call, with no change in what any test does or checks.

In this test file, a private static Handler looks up a method by name with BindingFlags.Instance, Public and NonPublic, invokes it with the given sender and EventArgs, and then calls StartTests.Pump(500). FileJobsTests already has a Handler that does the same thing. It uses the same flags in a different order, pumps for the same 500, and differs only in that its EventArgs parameter is optional and falls back to EventArgs.Empty. Another test class has a private Field helper that matches FileJobsTests.Field. Nothing here is broken. The duplication is the problem: if one copy changes, for example a longer pump or extra flags, the others will quietly disagree.

The obvious fix is to have a single owner for these helpers. FileJobsTests already holds the more general versions, so I will change its Handler and Field from private to internal and delete the local copies. A new shared helper class would also work and might be tidier in the long run. But a new class means choosing a name and a home, while widening visibility on the existing methods is the smallest step. Every caller in this file already passes an explicit EventArgs, either EventArgs.Empty or a MouseEventArgs, so the optional parameter in the FileJobsTests version is never used here. Behaviour stays the same.

One edge case is the argument array. The local Handler built it with new[] { sender, e }, and the FileJobsTests version builds it with new[] { sender, e ?? EventArgs.Empty }. In both, the element type is inferred as object, because sender is object. MouseEventArgs still passes through as the second argument, so the templateImage_MouseDoubleClick call keeps working. Another case is the Member(wizard, "UC_systemSetting") owner in the template test. It is resolved at runtime and passed as object, and the shared Handler takes object owner, so that call is unaffected.

In this file, every Handler call becomes FileJobsTests.Handler: the unit form's button_save_Click, the wizard's button_ok_L0405_Click, the ft menu item, the language menu item, the connect form's OK button, the template double-click, and the print-preview shortcut. The local ScaleMax and Member helpers stay as they are. In the other test class, every Field call becomes FileJobsTests.Field. That covers the palette list and bitmap, the colour dialog's owner, selectedColorPanel and okButton, the play button on the analysis strip, and the message box text. Its Get helper reads properties, not fields, so it stays local.

Because both methods become internal, they are now part of the test assembly's surface. Callers could use a short using static import instead of the class-qualified name. I will keep the explicit FileJobsTests. prefix so it is clear where the helper lives. It is probably worth checking whether other test files still define their own Handler or Field, since the same cleanup would apply to them. I will not go looking beyond what needs to compile for this change.

Testing means running the same suite and checking that every test behaves as before. The °F/°C scale checks should still read "97.7 °F" and "36.5 °C". The language switch should still give "&New" and "Open". The malformed address "10.0.x" should still raise the invalid-IP dialog. Print Preview should still open exactly one FormPrintPreview_L0102 dialog. The palette colour test and the export message capture should still see the same field values. Any difference would point to a real mismatch between the old copies and the shared ones.